Several scenario behaviours that trainees depend on are not covered by the scenario tests, so regressions in them go unnoticed. The end-of-scenario helper also ends runs without transporting the patient, which a real run would not do. The tests should show that:

- an IO inserted after CPR is graded green;
- a full 6 mg first adenosine dose is graded green;
- a vagal manoeuvre on a responsive tachycardia patient converts the rhythm and lowers pulse and pressure;
- the development console shows a non-zero diastolic pressure at the start of anaphylaxis and asthma;
- the seizing patient has believable vitals, and suction clears the foam;
- a seizure that starts later and ends untreated is graded red for anticonvulsant.

The shared `End()` helper in this test class currently clicks the end-scenario toolbar button and confirms the pop-up straight away. It then reads the result rows as text and colour pairs. A real run transports the patient before ending, so grading that depends on how the run finished may not be exercised the way users hit it. I'll make `End()` transfer the patient as Emergent first, waiting after each click, and then end and confirm. Every test that grades through `End()` then goes through the same realistic path. I'll update its summary comment to say so.

Several new assertions attach to existing flows rather than to new tests, because the setup is already there. In the cardiac arrest flow I'll use the IO drill on the left shoulder after the continuous CPR step and expect "IO Needle Insertion" to be green, which pins down that an IO placed after CPR counts as correct. In the tachycardia flow, the adenosine pushes are already done, so I'll also expect "Adenosine 6.00" to be green alongside the existing 12.00 row. In the seizure flow I'll check that the heart rate lies in 120 to 140 and that SpO2 and systolic are positive. I'll also inspect the head after the Yankauer and expect the last Inspect event's message to start with "Inspect Head: Unremarkable", showing the suction cleared the foam.

The diastolic problem concerns what the development console shows, not only the underlying field. So I'll read the console itself with a small helper that opens the console with BackQuote, shows the BPDiastolic field, trims it and toggles the console closed again. Closing it matters: a console left open could intercept the clicks that follow. In the anaphylaxis and asthma tests I'll call it right after `Begin`, before the existing five-second wait, because the wrong value is most likely to appear at the start. Comparing against "0" as a string is what the console text allows, and it avoids depending on the exact number each seed produces.

The vagal manoeuvre needs its own test. I'll use CardiacTachycardia seed 2, chosen as a patient the manoeuvre works on. I'll first confirm the rhythm is VTach and record the heart rate and systolic. Then I'll apply "vagal" to the neck with a 31-second wait and expect NSR with the heart rate at least 10 lower and the systolic at least 20 lower. The message on failure should include the before and after values so a miss is readable.

The late-onset seizure also gets its own test, on NeurologicalSeizure seed 2, which should start with scenarioType "conscious". Waiting in real time for onset would be slow. Instead I'll fast-forward with 30-second waits, up to 3 times, until the seizing animator flag is set. Once it is set, LOC should read "Unresponsive". Then I'll fast-forward up to 8 more times until the flag clears and check that a "SeizureEnded" event was logged. The loop bounds keep a broken scenario from hanging the run, and the assertions after each loop turn a timeout into a clear failure.

After that, `End()` grades the run, and "Anticonvulsant Medication" must be red. A seizure that stops on its own should not excuse the missing treatment. The scenario rule behind that still needs a look to confirm the row is named this way. The same goes for the toolbar names "io_drill" and "vagal" and the "male_shoulder_left" target, which I'm assuming match what the scene exposes.